The table-name extraction runs the same "order by" regex on the SQL text twice: once to test for a match and once more to get its position. Tidy this so the clause is searched for only once. The extracted table name must not change.

In the else branch where reSQL is parsed, the code finds the "from" index. If there is a "where", it cuts the name off there. If not, it checks whether an "order by" clause follows the name, using the regex \border\s+by\b. Right now that regex runs twice: Regex.IsMatch for the condition, then Regex.Match(...).Index for the cut-off. The comment explaining that only the real "order by" clause ends the name, and not "order" inside a name, sits next to the second call.

I'll run Regex.Match once, just after fromindex, and keep the result in a local Match. The condition then uses its Success and the substring uses its Index. The comment moves up beside that single match. The "where" branch, the Substring arithmetic and the final else stay as they are. Behaviour should be the same. A test should confirm that a name containing "order" but no "order by" clause falls through to the last branch, and that "from t_a order by x" still yields "t_a".